The test helper `World` does two jobs. It builds game state: it resets the player, gives items and reads the last HUD message. It also drives the engine: it steps frames and presses keys. Tests for settings, quick-stack, bags and hauling all reach into `World` just to advance time or simulate input. That mixes fixture setup with engine control and makes `World` grow in two directions. Frame stepping and key pressing should live in their own test helper. `World` should keep only the game-state helpers, and every test should behave the same as before.

Today `World.Frames(count)` calls `EngineLoop.Update()` once per frame. `World.Press(keys)` holds each key through `Input.SetKey`, runs one frame, releases the keys, and runs another frame. The settings tests call these throughout. `Open()` steps one frame after closing `Settings.instance`, and `Hold` waits fifteen frames and then presses. The rebinding tests interleave `Input.SetKey` and gamepad `SetPressed` calls with single frames to check when `Overlay` closes and when `m_navigationBlocked` clears.

I want one static class that owns engine stepping and input. I'll call it `GameHost` and give it `Frames` and `Press` with the same semantics. `World` then keeps `Give`, `LastMessage`, player setup, and a new `OpenInventory` that shows `InventoryGui.instance`, steps a frame, and returns it. I'll move the methods rather than forward them through `World`, so nothing keeps depending on the old names. That means every caller has to change: this settings test file, the quick-stack, bag and hauling tests, and `World`'s own setup, which now calls `GameHost.Frames(1)`. Any other callers still need a search. `Gui.Show()` followed by `Frames(1)` becomes `World.OpenInventory()` where no container is involved. `Gui.Show(chest)` keeps its explicit frame step.

The main risk is timing. These tests assert state after an exact number of frames. The gamepad test, for example, expects the overlay to stay open until the last trigger release and only then close. So `GameHost.Press` must keep the hold-one-frame, release-one-frame shape, and `Frames` must call `EngineLoop.Update()` exactly `count` times. No test needs new assertions. The existing suite passing unchanged is the check that the move preserved behaviour.